The DWG explorer palette code is hard to read in places. The block cache field is misspelled as `_cashList`. Loop and pattern variables have unhelpful names: `k` for an ini path, `fileInfo` for a `DwgBlock`, `p` and `l` for a view model and a library. Several methods store a value in a local only to return or test it on the next line. I'd like this code tidied so names say what they hold and the throwaway locals are gone. Behaviour must stay exactly the same. The goal is to make the filtering, loading and library-dialog paths easier to maintain.

This dialog keeps every `DwgBlock` of the selected library in a public list called `_cashList`. The library load path detaches `lstw.ItemsSource`, clears that list, rebuilds it from `DwgBlock.FromFileList(allfiles)`, sets it as the source, and generates previews per item at `ImgWidth`. `FilterBlockList` then builds a filtered copy from it. "Cash" is just a misspelling of "cache", and the misspelling shows up in the declaration, the constructor, the load path and the filter. I rename it to `_cacheList` at all of those sites together. The field is public, so before settling the name I still need to search the project for outside references, probably from XAML bindings or other views, so nothing is left pointing at the old name.

The other readability problems are local. `GetLibFromINI` declares `_lib`, assigns it inside the try and returns it. Returning `new Library(path, type)` directly keeps the same try/catch behaviour, since the constructor is still the only thing that can throw there. In the add-library handler, `wHandle` and `dl` exist only to be used once, so I inline them. I rename `p` to `viewModel` and `l` to `lib`. The edit-library handler has the same `wHandle` pattern, and I inline it there too. In the folder-expansion code, `k` iterates over ini file paths from `curLibs`, so `iniPath` is the honest name. In the filter check, the pattern variable `fileInfo` is actually a `DwgBlock`, which is misleading next to the real `FileInfo` list used during loading, so it becomes `block`.

I'm deliberately not restructuring any logic. The filter loop still rebuilds from the cache on the first non-matching name. The comment about `filterTxt` needing to be lowercase still holds. The order of detaching `ItemsSource`, clearing and refilling stays as it is. The preview generation timing is also unchanged. It would be tempting to tidy the ToLower comparisons or the empty-string check on `tbFilter.Text`. That would change semantics around culture and casing, though, and this task is purely cosmetic.

One edge case needs care when inlining. `libv.ShowDialog() == true` must keep the explicit comparison, because `ShowDialog` returns a nullable bool. The `as LibraryViewModel` null check stays, so a dialog with an unexpected DataContext still does nothing. The `interopHelper.Owner` assignment is still guarded by `autoCADeditor != null`. The object initializer on the new `Library` sets the same four properties from the same view-model members, so `SaveIni` and `AddLibraryToTreeView` receive an identical object.

The same kind of cleanup is happening elsewhere in the UI project. The model's validators call `IsValidPathAddress` and `IsValidLayerName` inline, and the view model's indexer returns `_library[propertyName]` directly. Several files also drop `#pragma warning disable` and redundant attributes. Once the pragma goes, the compiler will start reporting warnings it used to hide. I should build afterwards and check that nothing in this file, such as an unused local, now surfaces as a warning the team treats as an error.

There is no new behaviour to test, so the aim is to confirm nothing moved. A useful check loads a library and asserts that the list's ItemsSource contains the same blocks as before. It should then apply a filter string with mixed case and confirm the filtered list matches names case-insensitively. It should also confirm that clearing the filter text stops filtering. For the add path, accepting the dialog should write the ini and add a tree node. Cancelling should do neither.